A round that starts at level 12, the top level, is never won. Start-up seeds the stage's current level and the HUD directly, so the usual level-change path, which probably also runs the win timer, is skipped. Lasting 10 seconds at level 12 should bring up the victory panel.

Start-up now goes through `playerLvChange` with the saved `PlayerLevelOpenGame` instead of setting `StageAIMgr.I.CurPlayerLv` and calling `Gameing.PlayerLevel` by hand. The pill's end, when it restores the level, calls the same method. So I want the start-up test that already checks the saved level reaching the HUD to also cover a round drawn at 12. Seed 127 draws 0, 0, 6, which is such a round. I enter it through `RoundPlayTests.EnterRound(127)` and call `KeepAway` so nothing in the lanes ends the round early. I wait 11 seconds, just past the 10-second win time, and assert that `VictoryPanel(Clone)` sits under the canvas.

The old `LevelTwelve` constant in the round tests is going away. Once level 12 wins after 10 seconds, the tests that used it to make every creature edible would end mid-test. So I use the seed as a literal with a comment. The double-score, combo and rush tests move to a default round and pick only creatures whose `Life` is at most the player's level. The bomb test uses seed 1236, a level 11 round.